Viewing cloud PODs on the map is slow and makes the interface stall. Every time a user picks "view on map" for a single POD or for all PODs of a device, the application fetches fresh GPS data from the cloud for each POD before the map opens. The map should open right away from location data already loaded when the PODs appeared in the tree. Registering a parking area with EasyPark still needs current positions, so it must keep fetching them.

Right now both map handlers go back to the cloud. The device-level handler walks device.PODs, calls pod.GetGPSData() on each one, and wraps each in a new GUIPod. The single-POD handler takes SelectedCloudPOD(), calls GetGPSData(), and builds a new GUIPod too. Those fetches run on the UI thread, so the wait grows with the number of PODs. The tree already holds GUIPod objects, which AddPODToTreeNode attaches in the POD-arrival handler. So the plan is to load GPS data once, when a POD is added, and have the map handlers read the GUIPod from the tree node Tag.

When a POD arrives, I'll keep a reference to the GUIPod I create and queue a task of a new type, CLOUD_GET_GPS_LOCATION_OF_POD, through AddTaskToTaskQueue, passing the device and the GUIPod as parameters. The fetch then runs through the task queue and not in the handler. The task processor needs a case for this type that fetches the location and updates that GUIPod, which is work in another part of the code. The EasyPark registration calls device.GetCenter(), which probably relied on coordinates the map handler had filled in, so I'll call GetGPSData() on every POD there first.

The edge cases need care. In the device handler, treeView1.Nodes.Find(device.ResourceID, true)[0] assumes the node exists. Only child nodes whose Tag is a GUIPod get collected. The single-POD handler casts SelectedNode.Tag with as and returns when the result is null. A POD viewed before its queued fetch finishes will have no position yet. Tests should check that opening the map makes no cloud call, that the queued task fills in each POD's location, and that EasyPark registration still gets a current center.